If the More Sardines button is disabled and then enabled again within a second, the music comes back at once but is switched off again when the pending delayed stop fires. Re-enabling the button should leave the music playing.

When the button is disabled, the code sets AnimButton.speed to 0, clears ButtonFlag, disables Button, and schedules OffMusic with Invoke one second later. The enabling path restores the animation speed, the flag and the button, then calls TurnOffMusicForAdvertising.Instance.OnMusic() right away. Nothing cancels the scheduled OffMusic, so a quick disable followed by an enable lets the old invoke run after the music was restored, and it goes silent again. The fix I want is to call CancelInvoke("OffMusic") in the enable path before OnMusic. That is simpler than guarding inside OffMusic with ButtonFlag, and it keeps the disable path's one-second delay as it is. I will also update the comment to say the enable path cancels the pending stop.

One edge case is OffMusic being called again while the music is already off, which could overwrite the saved volume with zero. The related service test calls OffMusic a second time during an ad and still expects the volume to be restored later, so that guard probably lives in TurnOffMusicForAdvertising and needs a check. A test here should disable the button, enable it before one second passes, advance past one second, and assert that the music volume is still restored.